When a site is provisioned, its Owners, Members and Visitors groups are not reliably made the web's associated owner, member or visitor group. The caller names the role with one enum and the association handler checks it against another. The role should reach the handler unchanged, so that each group is set as the matching associated group and the right previous group id is recorded.

Today the site setup code calls SetSiteGroupAssociation with SPSSiteAffiliations.MemberOwners, Members or Visitors. The association handler, however, compares groupAssociation against (int)SPGroupAssociation.MembersGroup, OwnerGroup and VisitorsGroup. The two enums are separate, so the match depends on their numbers happening to line up. If they do not, a group gets the wrong role, or falls into the case where no role is set and only the associate list is updated. I could map one enum onto the other at the call site, or cast more carefully. Both keep two vocabularies tied together by numbers. I would rather use one type, SPWebGroupType with Owner, Member and Visitor, on both sides, so the compiler checks the link.

This means the parameter type of the handler method changes as well. Every other caller of the method, and any code that still uses SPSSiteAffiliations or SPGroupAssociation for this purpose, still needs a look. A value outside the three roles should still set no role. The old id should still stay 0 when the vti_ property is missing, null or not numeric. A test should check each of the three roles: the right Associated*Group is set, and the previous id is read from the matching vti_associate*group key. It should also check that any other value sets no role.